The code table of a planning profile (such as "StadtCAD Bauleitplanung") has no place to record how a code should look. Each code should also carry a preview image and a symbol reference, so that the graphical side can show a picture of a code and place its symbol without a separate lookup. For "10100" (Allgemeines Wohngebiet) the preview should be "10100.png" and the symbol is empty. The two new values must come back through field queries, field info and the code comparison dialog like every other field, and existing fields must keep their meaning and order.

Today each code record has twelve fields: CODE_NR, FLAECHE, INSEL_KENN, MITSYMB, PARENT_ID, RECHT, RECHT2, TYPUS, UEBERL, WERT1, WERT2 and WERT3. The tests pin that count in several places. ObjectManager.Query on the codes gives thirteen columns, the twelve fields plus PROF_ID. FieldInfo(BP) reports twelve entries. FieldsGet(BP, "10100") returns the twelve keys in alphabetical order. The comparison form's "all fields" list has twelve items. None of this has room for presentation data. The symbol work for the AutoCAD side, where TransientMarkers draws block definitions as markers, needs each code to say which symbol it uses and which image previews it.

I am adding two fields, PREVIEW and SYMB. I could instead derive the preview file name from CODE_NR at runtime, but that allows no exceptions. I could also keep the symbol mapping in a side table, but then it would not travel with the profile or appear in FieldInfo and the comparison dialog. Plain fields reuse all the existing machinery. Every test count therefore goes up by two: the Query column count from 13 to 15, the FieldInfo count from 12 to 14, and the full comparison list from 12 to 14 items.

For 10100 the expected record becomes PREVIEW "10100.png" and SYMB "". Because FieldsGet returns its keys alphabetically, PREVIEW falls between PARENT_ID and RECHT, and SYMB between RECHT2 and TYPUS. The values array has to follow that order, or the test fails for the wrong reason. An empty SYMB is a real case, since area codes have no point symbol, so the test should check that the field comes back as an empty string and is not left out of the record.

FieldInfo is different. The test reads info[9] and expects WERT1 with type N, length 6 and 2 decimals. If FieldInfo were alphabetical, the two new names would push WERT1 to a later index. Leaving the index at 9 states that FieldInfo keeps definition order and the new columns do not shift the existing ones. That probably means they are appended after the current fields in the table definition. I need to check this against how the table is actually created, rather than quietly changing the index.

In the comparison dialog, 10100 and 10200 have different previews, since each code's image is named after it. So PREVIEW joins the differing fields: CODE_NR, PREVIEW, RECHT, RECHT2, TYPUS, WERT1, WERT3. With chbAll checked, the same seven should be the salmon-marked rows. SYMB should not appear in that list, which only holds if both test codes have the same symbol value. The profile data behind the tests needs a preview for each code, and SYMB values that agree for these two.

The tests should pin down the new totals, the exact alphabetical key and value order for 10100 including the empty SYMB, that WERT1 stays at FieldInfo position 9 with its type unchanged, and that PREVIEW, but not SYMB, is flagged as differing between 10100 and 10200. The subset query for 31100 with MITSYMB and RECHT2 should still return only those two values, which shows the new fields do not leak into narrowed requests.